Serializing a model to the exchange format fails when an enumeration attribute has no value yet. The enum wrappers for IfcAirToAirHeatRecoveryTypeEnum, and the same kind of wrapper for other enumeration types, call value.toString() inside getStepParameter without checking for null. The result is a crash instead of output. toString already tolerates an unset value by printing "null". Writing should tolerate it too: an unset enumeration should come out as the exchange format's unset marker, $, whether or not the type name is requested. One missing optional attribute should not abort the whole export.

Right now getStepParameter(bool b) on this wrapper has two branches. When b is true it builds "IFCAIRTOAIRHEATRECOVERYTYPEENUM(." + value.toString() + ".)". When b is false it writes only the dotted literal, such as .ROTARYWHEEL.. Both branches dereference value, so a wrapper made with the no-argument constructor and never given a value throws the moment a writer asks for its step parameter. toString already has a null check and returns "null". The inline comments even state the contract: value must be set before this is called. This file holds two such wrappers, one with ROTARYWHEEL and one with HEATPIPE in the examples, and both have the same gap.

The fix I want is a guard at the top of getStepParameter that returns "$" when value is null, placed ahead of the b check. That way the typed form and the bare form both produce $ and not something like IFCAIRTOAIRHEATRECOVERYTYPEENUM($). $ is how the exchange format writes an unset attribute, so the writer gets valid output without a special case at every call site. I could copy the toString approach instead, but that would write the literal null into the file, which is not valid. I don't want to throw a clearer exception either, because that keeps the export failing.

The same pattern exists in many sibling enum wrappers, including work calendar, window, text path, sound scale, service life factor and others. They need the identical guard. Their comments also need updating where they say getStepParameter throws or needs a value first. Tests should check that an unset wrapper gives "$" for both true and false, and that a set value still gives .HEATPIPE. and IFCAIRTOAIRHEATRECOVERYTYPEENUM(.HEATPIPE.) unchanged. They should also check that toString still returns "null".